The local holding the rendered page bitmap in the contact sheet export is named `target96`, but it renders at the chosen print dpi, not 96. The misleading name invites mistakes when someone next edits the export code. Rename it so it says what it holds.

In the page-rendering loop of ContactSheetWindow, each page's element is drawn into a RenderTargetBitmap built with pixW, pixH and the dpi value. It is then copied through CopyPixels into an SKBitmap in Bgra8888 premultiplied format, and that bitmap is added to the bitmaps list. The comment just above says the render happens at 150 dpi, scaling the 96-per-inch layout up to the larger pixel size. So the name target96 is wrong: the surface is not at 96 dpi. A reader could easily take it for a 96-dpi intermediate and "fix" the scaling by mistake.

I'll rename it to pageTarget, a neutral name that stays correct whatever dpi is passed in. The only uses are the constructor, the Render call and the CopyPixels call, and all three change together. Behaviour is unchanged, so no new test is needed. Any existing export test should still produce the same pixels.